A player who plays a challenge and loses can restart the game and get another free attempt, because "already played" is not kept between sessions. An attempt earned by watching a rewarded ad is also lost if the game closes before it is used. Both should survive a restart: one free attempt per challenge, plus one for each ad watched. A running cooldown after a win should still give the next challenge its free attempt.

Right now `canPlay` in MenuChallenge is a plain field that starts at true. `ClickPlay` sets it to false and increments `cd.Attempts`. The ad reward callback sets it back to true, and `UpdateNotify` also sets it to true whenever `GetTimeToNext()` is above zero. Only `Attempts` lives in the save, so a fresh session starts with `canPlay` true no matter how many attempts were used. The ad reward exists only in memory.

I could save the bool itself, but it would go stale when the challenge rolls over. Instead I'll derive `canPlay` from save data. I'll add `ExtraPlays` to ChallengeData, count it up in the ad callback, and call `PersistenceData.Instance.Save()` there. The getter returns true while the cooldown runs, or while `Attempts <= ExtraPlays`. With both at zero that is the free attempt. One play makes it false, and each ad raises the allowance by one. `ExtraPlays` has to reset to zero wherever the challenge id advances and `Attempts` resets, or leftover ad credit would carry over. Marking it `[OptionalField]` lets older saves load with zero, which gives the expected state. The assignments in `ClickPlay` and `UpdateNotify` go away, and the cooldown explanation moves to the property.

The test should play and lose once, then restart from the save, open the menu and press play. The menu must stay open. After the extra-play ad, play must go through. I'd probably still confirm that the `Attempts` increment in `ClickPlay` reaches disk before a restart.